The location picker's autocomplete misbehaves when the user types quickly. Each keystroke starts its own suggestions lookup. When replies come back out of order, a slow reply for an older prefix can overwrite the list for what is currently typed, or close the list because of an error from an outdated request. Only the most recent lookup should decide what the list shows. Two other problems need fixing too. Tapping a suggestion can throw an unhandled exception from the command. The "use my location" step gives up almost at once, because its timeout is far too short for a real GPS fix.

OnLocationTextChanged is an async void handler that runs on every keystroke. Its own doc comment admits that several calls can overlap and finish out of order. After awaiting httpClient.GetStringAsync it deserializes the GooglePrediction response and rebuilds the suggestions, with no check on whether newer text has been typed since. The catch block also sets SuggestionsFrameIsVisible to false no matter which request failed. So a stale reply can replace fresh results, and a stale failure can hide a list the user is looking at. I plan to keep a counter field on the model. Each call takes a requestId from it on entry. After the HTTP await, the call returns early if a newer request has started. The catch block logs every exception but closes the frame only when it belongs to the latest request. Cancelling the earlier HTTP calls with a CancellationTokenSource would also work, but it adds disposal and cancellation handling on every keystroke. A counter is simpler, and it also covers any code that runs after the check. I also need to update the doc comment so it describes the new behaviour.

There is a limit to this. I check only once, right after the HTTP response. If the code further down awaits again before it writes the list, I should look at whether it needs the same check. Since the handler probably runs on the UI thread, incrementing the counter without a lock is probably fine.

PlaceSelectorCommand awaits TapGestureRecognizer_Tapped inside an async lambda. Any exception there escapes the command unobserved, so I'll wrap the call and log through Logger. The GeolocationRequest timeout is 100 ms, which almost never gets a fix. I'll raise it to ten seconds and fix the comment to match.

A test should run two text changes whose responses finish in reverse order and check that only the second response's places are shown. A second test should make the older request throw after a newer one has started, and check that the frame stays visible.